The banner breaks when the "_KC Global Variable - do not destroy" object is missing. Its two request paths read the global app query straight from that object, so a scene started without it fails before any request goes out, even though the banner is meant to show there too. In that case the banner should still request and show, just with no global query fields. Each banner load also allocates a texture that is never used or freed, and that leaks memory on every reload.

In two places, QualatraBanner builds a WWWForm by calling GameObject.Find on the global object and reading global_app_query from its GlobalVariables component with no check. When that object is missing, Find returns null and the chained GetComponent throws before the request is sent. The banner is shown from Start even without the global object, so both spots have to handle its absence. I'll check the result of Find and fall back to string.Empty when it is missing. That string is then split on '&', which gives one empty entry, and the existing loop already skips empty keys, so no stray form field gets posted. Finding the object once and caching it would read better, but a conditional inline at each spot keeps the change small. appSpotPreDownload instead exits early when the object is absent.

On the cached-connection path, tempImage gets a new 320x50 Texture2D and is then overwritten right away by imageResult. That new texture is never used and never freed, so each load leaks one. I'll drop that allocation and Destroy the previous tempImage before assigning the downloaded one. Destroy on null is harmless in Unity, so the first load is fine. I still need to look at whether anything else holds a reference to the old texture. A test should start the banner without the global object and check that it loads, and should confirm that repeated reloads don't pile up textures.